The Roulette ability's affordability check compares the player's credits against the base spin cost. Once the stacked cost has grown, the ability shows as usable and passes its requirement check even when the player cannot pay the real charge. The preview and the requirement should both test the actual current cost.

Two places in Ability_Roulette decide whether the player can afford a spin: the tooltip/preview path, which calls AbilityFail(_useReqMetText) when credits fall short, and the requirement check that sets yeah to 0 or 1. Both compare Storyteller.GetPlayerCredits() against spinCost. The existing comment already admits the gap: GetCost() includes the grown credStack, so the base check can pass while the real charge is higher. I'm switching both comparisons to GetCost() rather than adding credStack inline. That keeps one source of truth for the price, and the two checks can't drift apart.

The strict less-than stays, so having exactly GetCost() credits still counts as affordable. Comments in both places need updating to describe the new check. A test should grow credStack, give the player credits between spinCost and GetCost(), and expect both the preview and the requirement to report failure. It should also expect both to succeed when credits exactly equal GetCost().